When the IPServidor address is changed in the settings dialog, the local database connection keeps using the old server until the program is restarted. The same happens when the first-run settings are saved. The new address should take effect as soon as it is saved, so that nobody has to restart the application.

Right now Configs.bancodedadoslocal is a static field. Its connection string is built from ini.LerValor("VALRALINComanda", "IPServidor") once, when the type initializes. Whatever is written to the ini afterwards is never seen. I'll turn it into an expression-bodied read-only property. Then the ini is read on every access and the string always reflects the saved value. Callers that only read it probably don't need changes, but anything that assigns to it would break, so I need to check for that. The doc comment has to say the new behaviour, and the test-environment comment about Mono running the initialiser early no longer applies.

The first-run path in Form1 only calls ShowDialog and ignores the result. When the dialog returns OK, it should rerun Form1_Load, as BtnConfig_Click does, and then return, so the saved settings are in force. The test should save 127.0.0.1 on first start and check that bancodedadoslocal starts with it. It should then change the address to localhost through btnConfig and check again, all without restarting.